The K0 inverse values that GetK0InvValues returns come out in ascending scan order. The profile they are paired with is reversed, so each value lines up with the wrong slice. The values and the returned profileIndices should follow the reversed profile order, last slice first.

Right now the loop counts i down from numInds - 1, but it writes into profileIndices[i]. The result is still ascending: min 3, max 5, step 2 gives 6, 8, 10. The descending loop only looks like it reverses anything. The k0Values array is then filled by walking profileIndices in order, so it inherits that ascending order. The profile these values belong to is stored in reversed order, so slice positions don't match. I'll keep the loop as it is and write into profileIndices[numInds - 1 - i] instead. That gives 10, 8, 6, and the k0Values loop needs no change. Reversing the finished arrays afterwards would also work, but fixing the index in place is smaller. I'll update the comment's example to match.

I should check that every caller of the out profileIndices expects the reversed order, since they will now get it. A test should use min 3, max 5, step 2 and assert profileIndices is 10, 8, 6. It should also assert that each k0Values entry equals frameK0 at the matching index. The case where min equals max should give a single entry.